Zombies fire a shot whenever they hear SetGazedAt, including when the gaze leaves them and, apparently, when they spawn. Ammo gets spent and bullets appear with no one aiming. Only the gaze landing on a zombie should fire. Looking at the ammo item should still shoot it, as the scene's gaze trigger does, and the test host must reproduce that so the game tests keep covering it.

On a "look" command the host sends SetGazedAt false to the previously gazed object, if it is still active and differs from the new target. It then sends SetGazedAt true to the target. Zombies.SetGazedAt currently calls Controller._controller.Fire() whatever the flag. That is why zombies coming in fire shots, and why the item test only worked by accident: looking away from the zombie fired. Once the zombie fires only when gazedAt is true, "look Item" would shoot nothing. The item has no SetGazedAt receiver. Its firing comes from a gaze trigger in the scene that probably sends Fire to the player.

I could put a SetGazedAt component on the item, but that would change game code the real scene does not need. Instead I keep a static map in the host from each gazed object to the target and message its scene trigger sends. When the looked-at object has an entry, the host sends that message after SetGazedAt. I leave out DontRequireReceiver so a missing Fire receiver fails loudly. The map is static and survives between tests, so scene setup must clear it before registering _bulletItem to (player, "Fire"). Tests should pin down three things. Waiting while zombies arrive leaves _bulletCount at 20 with no "Bullet(Clone)". Looking at a zombie still fires. Looking at the item lowers the bullet count.